The server's file system contracts do not describe what the file servers need. Open modes are bare numbers 1 to 5 with no append mode. There is no copy operation and no way to ask a file system what it supports. Method names like Move, GetInfo and SetEnabled are vague. The file system a user's session works through cannot log through the server's logging. I want these contracts to carry clear, meaningful names and to cover append, copy and feature queries. I also want session file system logging to go through the server context, so the disk-backed and in-memory file systems and the FTP session can build on them.

Today `OpenModeKind` has five members named Value1 to Value5, so any code that opens a file has to know by heart what each number means. `IFileSystemProvider` offers open, delete, create, `DeleteDirectory`, `GetInfo`, `SetInfo`, `Move`, `CreateLink` and `GetSpaceInfo`. `IItemInfoTarget` has `SetEnabled` and `SetInfo`, and `IFileStreamProvider` has `OpenStream`. `IServerContext` has its own `Log` overloads and a level check, but it cannot act as the log writer that the `Rebex.Net.Servers.ServerTools` side expects.

The disk file system and the in-memory file system open files with CreateNew, Create, Open, OpenOrCreate and Truncate semantics, and they check for existing or missing files by mode. An FTP session also needs append for APPE. So I am giving the open modes real names. I keep 1 to 5 at their current values, in the order CreateNew, Create, Open, OpenOrCreate, Truncate, so that anything stored or passed as a number keeps its meaning, and I add Append as 6. On the provider I rename members to say what they do: `RemoveDirectory`, `GetItemInfo`, `SetItemInfo`, `MoveFile` and `OpenFileAsync`. `CreateLink` becomes `CopyFile` and `GetSpaceInfo` becomes `GetFeatures`. Those two are changes of meaning, not just of name, so every implementation has to provide a real copy and a features answer rather than keep its old body. On `IItemInfoTarget`, `SetEnabled(bool)` becomes `Close(bool closeRequested)`, and its info setter follows the provider's name so item details still pass between them without conversion.

For logging, I could write a small adapter class around the context. It is simpler to have `IServerContext` extend `ILogWriter` and implement `Write` and `IsEnabled` explicitly as default interface members that forward to the context's `Log(level, format, args)` and `IsLogEnabled`. Every existing context then becomes a log writer without any change to its implementation. This relies on default interface members, so I still need to check that the project's language version and target runtime allow them.

Beyond this file, every implementer and caller of these interfaces has to follow the renames. Any switch on `OpenModeKind` needs a case for Append, or it will probably fall into a default branch that was never meant for it. Calls to `GetSpaceInfo` and `CreateLink` have to be looked at one by one, because they now mean something different.

Tests should pin down the following:
- Each named open mode keeps its numeric value, and Append is 6.
- Append opens an existing file with its content kept.
- `CopyFile` leaves the source in place.
- Writing through the context as an `ILogWriter` produces the same output as calling `Log` directly.
- `IsEnabled` agrees with `IsLogEnabled` at each level.